Vessel track segments drawn by the instrumentation adorner land in the wrong place when the chart is shifted by a longitude offset, especially near the antimeridian. Both ends of each segment should move by the longitude offset only, with latitude left unchanged, so tracks line up with the chart.

There are two places where the code makes a copy of a geographic point with longOffset applied before projecting it through GISView. The first is the from/to pair built after AdornerHelper.DenormaliseForDisplay. The second is the segment from the vessel's LastTrackPoint to the new point. Both call Clone with a single argument. The one-argument form probably does not mean "shift longitude only". It may read the value as something else, or resolve to an overload whose second component is not zero. Either way, the cloned endpoints move off the intended track.

The fix is to call the two-argument Clone at all four sites and pass longOffset with an explicit 0 for the other offset. That states the intent plainly and keeps latitude untouched. I'd rather not change what the one-argument Clone does, because other callers probably depend on it. All four sites need the same edit so the from and to ends stay consistent. A test should clone a point with a non-zero longOffset and check that only longitude changes, including for a segment that crosses the antimeridian.